The DNC class has several names that misdescribe what they hold, which makes it harder to read and maintain. The read-progress form field is called frmrReadProgress, with a stray "r". The parameter of ProcessAMCRequest is called strSubKey, though it holds the whole request and the subconsole key is only part of its payload. The StringBuilder that collects the hex trace of the shape header is called text. Each of these should be renamed to say what it holds. Behaviour must not change, and the test that looks up the progress field by name must keep passing.

Today ConvertNCCodeToDSA checks that the read-progress form exists. If it does, it sets the form's title to "Reading:" plus the file name, shows and refreshes it, and runs the conversion with the form's progress bar and status control. In a finally block it hides and refreshes the form, so the form goes away even when the conversion throws on an invalid value. Further down, the form is disposed and created again before each run. All of this goes through a field named frmrReadProgress. The extra "r" is unclear and clashes with the neighbouring frmDownloadProgress. I rename it to frmReadProgress everywhere it appears in this file.

ProcessAMCRequest switches on the character at index 3 and uses the rest from index 4 on as the payload. 'D' writes it to the trace and 'K' passes it to ProcessSubconsoleKey. The parameter is called strSubKey, which is wrong for the 'D' branch and wrong for the whole string even in the 'K' branch. Only the substring is the sub-key. I rename it strRequest and update the comment, which says the string must be at least four characters. Indexing stays as it is: a shorter string would still throw. This is a rename only, so I leave that alone.

In the shape-header trace, the loop appends the first 30 bytes of BinValue as two-digit hex into a StringBuilder named text. That name says nothing and reads like a string. I call it sbBin to match strBin, which receives its result. The loop still reads exactly 30 bytes, so the header still needs at least that many, as the comment says.

I could have left the field name alone and only fixed the comments. But a name that looks like a typo invites someone to "fix" it partly later, and these are private members, so renaming now costs little. The catch is reflection. A UI test gets the CDNC instance from the form's m_DNC and then reads the progress form by the string "frmrReadProgress" to assert that it is hidden after an invalid-value error. That string has to change to "frmReadProgress" along with the field. Otherwise the lookup fails at run time, not at compile time. I should also search the project for any other string-based access to these names. A neighbouring position handler has the same kind of problem: a local named strX holds a number from GetValue, and I rename it x in the same pass.

The test to keep is the existing invalid-value one. It checks that the error box text starts with "Invalid NC Parameter Value Found|" and mentions line 2 and an invalid X value. It also checks that DNC is not running and that the read-progress form, looked up under its new name, is not visible. If that passes, the rename has kept the try/finally behaviour and the reflection path intact.